The beach fishing chair is built directly under Main as a free-standing FishingSector object, outside the spot/sector system the map now uses. A player never reaches it by opening the map, choosing Beach and entering the fishing sector. The sector's own behaviour, such as the first-visit fishing tutorial, is therefore never exercised. Sea fishing also has no in-world place to start it. The chair should stand in the beach's fishing sector and be reachable that way. A pier end in the same sector should start sea fishing, so both modes are played the way a player would.

Right now the fishing builder makes its own "FishingSector" object under parts.Root and puts the Chair on it. It also creates SelectEffect, SpaceTree and FruitedSpaceTree children there and assigns them to the static Effects fields. That sector is a plain GameObject with no BeachFishingSector behaviour, so going through the map never lands on it. The tutorial tied to the sector never fires, and the sea content is built but has no object that opens it. The outdoor builder already creates the beach's BeachFishingSector along with its effects, so this builder is duplicating work.

I'll look up the existing BeachFishingSector with GetComponentInChildren(true), so inactive sectors are found. I'll hang the chair under it and register it in sector._spotObjects so the sector treats it as one of its interactables. I'm dropping the Effects assignments here because the comment says the outdoor builder builds the sector with its effects. I still need to confirm that builder actually sets Effects.selectEffect and the tree fields, or anything reading them breaks. I considered keeping a fallback that creates a sector when none exists, the way the old store code did. But the chair belongs in a real sector, and failing loudly is better than silently rebuilding the old detached layout. This also means BuildFishing has to run after the outdoor builder, which I'll check. The pier end is a second FishingSectorChair with _fishing set to sea, registered the same way and added to the managers list beside the chair. Whether it should be gated on the learned sea skill is left to the sector or skill logic, which I should check.

Tests then have to walk the player route: open the map, pick Beach, press Sector1 with the tutorial pref set, then click Main/Spots/Beach/FishingSector/Chair. One test should pin that the first visit loads the tutorial scene once and a revisit doesn't. Another should throw at the pier end with sure catch rates and confirm a sea fish is caught.